The hotel event offer report dialog (dlgRepHotelEventOffer) cannot be built or opened. Its layout code sets up an email button, btnEmail1, that the dialog never declares or creates. The dialog should build and open again, with that button kept hidden as it is today.

In InitializeComponent the dialog sets btnEmail1's Location to (-59, 4) and its Visible to false. The class has no field of that name, though, and nothing constructs it. The file therefore does not compile. Even with a field, setting properties on it would throw a null reference when the dialog opens. The simplest escape would be to delete those two property lines. But other code in the dialog probably still refers to btnEmail1, for instance an email handler, and that needs a look. So I would rather make the button real.

I'll declare it as a pButton next to the other control fields. I'll construct it alongside btnReprint at the top of InitializeComponent, so the instance exists before any property is set. I'll also give it the Name "btnEmail1" and add it to pPanel3, as the designer does for its other controls. It stays hidden and off to the left, so the visible layout does not change. A test should open the dialog without an exception and check that btnEmail1 is in pPanel3's controls and not visible.